The chunked read loop for long character counts uses a local named `count_`, which is easy to misread as `count`, the remaining total it is compared against and subtracted from. The name should say that it holds the current chunk size, so the loop is easier to follow and review.

The loop builds a string in a StringBuilder one piece at a time. It appends ReadChars of the current size, subtracts that size from count, and then caps the next size at int.MaxValue or casts the remainder to int. Because the variable is named `count_` and sits beside `count`, readers have to stop and check which one is the total and which is the piece. I am renaming it to `chunk` and leaving the logic alone. The companion rename of `x` to `die` in the dice parsing code has the same aim.

I am not changing the behaviour the comments point out. A short read still subtracts the full chunk size, and the chars are still held twice while the result is copied out. Those are separate concerns. A quick check is enough here: the worked example, int.MaxValue + 5, should still read two chunks and end with count at 0.